The MemMoni sources have built up small pieces of redundant code. There is a temporary that is parsed and then returned straight away, and there is a stray doubled semicolon in the symbol settings assignment. These should be tidied so the code reads cleanly, and behaviour must stay exactly as it is.

In ConvertStrToDec, the try block parses the string into a local and then returns that local. Returning the result of int.Parse directly does the same thing. If the parse throws, the empty catch still falls through to return -1, so that path stays as it is. In the symbol settings code, the assignment of Info[1].IsAddress from selSymType2.SelectedIndex != 0 ends in ";;". The extra empty statement is harmless, but it looks like a typo next to the Info[0] line, and it is probably a copy-paste leftover.

This is part of a wider cleanup across the project: dropping "== true" comparisons and "? true : false", using Count instead of Count(), using uint.MaxValue instead of the literal, and removing dead locals. So I keep this file's edits just as narrow. A test only needs to confirm that ConvertStrToDec still returns the parsed value for valid input and -1 for text it cannot parse.